The time picker's field switcher should offer only a year field. Dragging on it should move the date by exactly one Julian year (365.25 days) per step. The month, day, hour and minute modes should go, because the picker is meant to do one job precisely.

Right now one theory test covers five switcher fields: year, month, day, hour and minute, mapped to modes 0 to 4. Each case taps the field, checks `GetSelectedMode`, drags by -80 and compares `tm.JD - Date` against that field's unit. The tolerance is `days / 1000`, which for the year case allows about a third of a day of error. That is far too loose to prove that a year step is exact. The test also checks that `SetSelectedMode(4)` yields "minute" through `SelectedMode`. With the picker narrowed to the year field, those extra cases and the mode-4 mapping no longer describe anything real, so keeping them would only fail or pin behaviour I am removing.

I am replacing the theory with a single fact. It taps "switcher/year", expects mode 0 and expects a drag of -80 to land 365.25 days later, compared to six decimal places. That pins the step as exact and not merely close. The picker and switcher code in the other files probably also needs the month, day, hour and minute parts and their mode handling removed. I still need to check for any remaining callers of `SetSelectedMode` with the old indices.